The Ebx type declarations in the Sdk.Ebx namespace, such as CraniumTilingParameters and the Cranium range classes, prefix every attribute with the global alias: TypeInfoGuidAttribute, EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. The prefix adds noise to files that consist almost entirely of attribute lists, and it makes them harder to read and review. We want these declarations written with plain attribute names. The metadata values must not change: GUIDs, hashes, offsets, flags, field indices and alignment all stay the same. Only the spelling of the attribute references changes.

In CraniumTilingParameters, every attribute is written with a global alias prefix. That covers the four class attributes and the three per-field attributes on TilingOffset, TilingScale and TilingEnabled. The range classes CraniumInMidToneRange, CraniumInBlackPointRange and the others follow the same pattern. Nothing here is broken. The prefix only forces resolution from the global namespace, and it makes these dense metadata blocks harder to scan. I want the plain attribute names everywhere, and I want the arguments untouched. That means the 0x4020 flags, alignment 4 and size 0x0014 on the class; the offsets 0, 8 and 16 with their type codes 32, 32 and 16547; and field indices 2, 1 and 0.

The main risk is name resolution. The prefix guaranteed the global type. Without it, the compiler looks in Sdk.Ebx and in any using directives first. I still need to check that no type in Sdk.Ebx or an imported namespace shares one of these names. GuidAttribute is the likeliest clash, because System.Runtime.InteropServices also defines it. If any file imports that namespace, the bare name would become ambiguous, or would quietly bind to the wrong attribute. I also need to confirm where these attribute classes are declared so the short names resolve without any new using directives. The simpler option, keeping the prefix, works but leaves the noise in place. Adding using aliases per file would add more noise than it removes.

This is a mechanical change across many generated-style files, and some of them are not open in front of me. The same edit must apply to every Ebx class, or the style will be inconsistent. The check that matters is that the build still succeeds and that reflection over these types returns the same attribute instances and values as before. A useful test loads a few of these types, starting with CraniumTilingParameters, and asserts the class meta, GUIDs, hashes, field offsets and field indices.